The UI has no localized text for the visualized-summary limit flow. When a user reaches the cap on how many visualized summaries they can make, or the feature is unavailable, there is no translatable wording for the notice, the reason for the limit, the pro-feature label, the pricing-page prompt or the invite-code and copy text. These strings should show in the current language and update when the user switches language.

The localization helper derives from LocalizationHelperBase and exposes each UI string as a property with a private setter that calls SetProperty. That raises change notification, so bindings refresh when the language changes. The new limit and upsell screens need eight more strings: a notice heading, an invite-code line, the reached-limit message, a copy-to-clipboard prompt, the limit reason, a pro-feature label, a visit-pricing prompt and a not-available message. I am following the same pattern as the existing entries, a backing field plus a property with a private setter, so these values fill the same way the others do. I will not add a separate resource lookup for them. Some names are irregular, such as invite_code_rti in lowercase and Copy_LANNENO_PLUS_. They still have to match the resource keys and the XAML bindings exactly, because the loader probably maps keys to properties by name.

Other work is still needed. The language resource files need entries under these exact keys for every supported language. I also need to check how the base class fills properties, since a key missing from one language could leave a property null. The views that show the limit dialog must bind to these properties. A test should load each language and confirm that every new property is non-empty, and that switching language raises PropertyChanged with the new text.